The manager code that handles a page's "GraficaDontCare" and "MascheraDontCare" nodes no longer builds cleanly against the current `FileTypeInfo.GetDirectory` signatures. Those nodes' file type is passed as is, but the folder lookup expects a `SyncFileType`. This code checks whether the printable graphic and mask files are already on disk, collects the ones to download, and sets `GraficaPath` and `MascheraPath`. It needs to compile again and keep resolving each file to the printable-file folder for its sync file type. Otherwise, printable backgrounds and masks cannot be located or downloaded.

In three places this class reads a `NodoValueSinkable` child named "GraficaDontCare" and then one named "MascheraDontCare". It builds a path by combining `FileTypeInfo.GetDirectory(v.FileType, TipoFileDownload.PrintableFile)` with `v.FileName`. The first place returns false as soon as one of those files is missing. The second place computes a `percorso` and adds the node to `daScaricare`. The third place assigns `GraficaPath` and `MascheraPath`.

`FileTypeInfo` is gaining a single-argument `GetDirectory(SyncFileType)` overload next to the two-argument one. The `FileType` on the node is probably not declared as `SyncFileType` itself, so passing it straight through no longer binds the way these calls need. The calls should go through the `SyncFileType` overload with `TipoFileDownload.PrintableFile`.

I could add yet another overload that accepts the node's own type. I could also change `NodoValueSinkable.FileType`, but that property is likely used elsewhere and changing it has a wider reach. The smallest fix that keeps behaviour is an explicit `(SyncFileType)` cast at each of the six call sites. That makes overload resolution unambiguous and leaves the folder mapping in `FileTypeInfo` as the single source of truth. I keep the second argument as `PrintableFile` so the intent stays visible, even though the documentation there says that argument is not read.

Some edge cases stay the same. An explicit cast does not check the value, so a file type value with no named `SyncFileType` member still goes through, and the result depends on how `GetDirectory` handles it. According to its comment, `GetDirectory` returns an empty string on an IO failure. In that case `Path.Combine` yields just the file name, and this code does not guard against that today. The unused `percorso` locals in the download-listing method are left as they are. It is probably worth checking whether other callers pass this node's `FileType` to `GetDirectory` and need the same cast.

A test should pin down three things. The existence check returns false when either the graphic or the mask is absent from its type's printable folder, and true when both are present. Both nodes are queued for download whenever they exist. `GraficaPath` and `MascheraPath` equal the type's folder combined with the file name.